A single jolt of the device drops more than one fruit: if the device is then held still, fruits keep falling. A jolt should drop exactly one fruit. Dragging also feels wrong, because the drag force keeps growing the longer the touch stays away from where it started.

When `acceleration.magnitude` reaches 1 g, the code calls `dropFruits.dropFruit()` and then sets `_lastAceleration` to zero. `acceleration` is probably the change from the last reading. Zeroing the last reading makes the next frame's change equal the whole current reading. So a device held tilted at 1 g or more keeps crossing the threshold and drops fruit again and again. I will keep the last reading instead, so the next frame only counts a new change, and I will update the comment to say so. I still need to check where `_lastAceleration` is normally updated, to be sure it is stored every frame.

The drag has a similar stale-reference problem. `distance` is measured from `_lastTouchPos`, which is never moved. It therefore grows from the original touch point instead of reflecting movement in each frame. I will set `_lastTouchPos = newPos` straight after computing the distance. The existing cap of 4 × deltaTime then limits a real per-frame force.

A test should apply one tilt, wait, and assert that exactly one fruit is on the ground.